The tip-bubble component in TipBombBoxScirpt keeps four booleans named is_show1 through is_show4. The numbers say nothing about which bubble each one gates. They correspond to the clean, beau, sleep and eat panels, but a reader has to trace each PanelShow method to find that out. The name "is_show" also suggests the bubble is currently visible, when the flag really means it is allowed to appear again after the cooldown. I want these flags to have names that say which bubble they belong to and what they mean. Behaviour must stay exactly the same.

The four flags currently work like this. Each of PanelShowClean, PanelShowBeau, PanelShowSleep and PanelShowEat checks its own flag and returns early if the flag is false. Otherwise it clears the flag and calls Invoke("ResetShowState", 10.0f), which sets all four flags back to true. Passing true as the optional argument first sets the flag to true, which forces the bubble through the cooldown. The numbering follows the order the methods appear in: 1 is clean, 2 is beau, 3 is sleep and 4 is eat. Nothing in the name records that. A true value means "may show now", not "is showing", so is_show reads backwards from how the flag is used.

I'll rename the fields to can_show_clean, can_show_beau, can_show_sleep and can_show_eat. The can_show prefix matches the gating meaning, and the suffix matches the existing panel and method names. I considered collapsing them into one shared cooldown flag, since ResetShowState re-arms all four at once. That would change behaviour, though: right now each bubble blocks only itself until the next reset. The existing comment also describes the shared reset behaviour. A pure rename is the right scope.

The fields are private and non-serialized, so the rename shouldn't affect scene data or other scripts. It's still worth a quick project search for the old names. Every read and write has to be updated together: the forced-set branch, the early-return check, the clearing after a show, and all four assignments in ResetShowState. Missing any one would break the build or leave a stale reference. The forced-show semantics stay the same, because the `if (x) flag = x;` pattern is kept.

No new tests are strictly needed for a rename. If there is coverage, it should pin down three things. A second call to the same PanelShow method within the cooldown returns early. Passing true bypasses that. Once ResetShowState runs, all four bubbles can show again.